In the RePositionRotationScale command, the capture and rebuild loops keep each transform they handle in a local variable named tmpTf. The name reads like "temporary transform" and hides that the value is always a child of the target's transform. Anyone reading the do and undo paths has to work that out for themselves. Please give the variable a name that says what it holds, in both places it is declared. Behaviour must not change at all: the same positions, rotations and scales are captured and restored, in both local and world mode.

The command works in two passes. The first walks the children of tf backwards from childCount - 1 to 0 and stores each child's position, rotation and scale into m_PosRotScaleData[i]. It uses local values when m_IsLocal is set and world position and rotation otherwise, and it always takes localScale. It then destroys the child with Object.DestroyImmediate. The second pass loops forward over m_PosRotScaleData and creates a GameObject named "pos_" + i for each entry. It parents the new object to tf and then writes the stored values back through the same local or world properties. Both passes hold the current transform in a variable declared once, just before the m_IsLocal branch.

The only problem is that variable's name. tmpTf says "temporary" and "transform". The value is not really temporary: in the first pass it is an existing child about to be destroyed, and in the second it is the new child being rebuilt. A reader tracing how undo mirrors capture has to map tmpTf to "child of tf" in twenty or so places. Calling it child says that at once and fits the existing comments, which already talk about "destroying child i".

I thought about going further, for example declaring the variable inside each loop body or pulling out a helper that copies the three values. The duplicated local and world branches suggest that shape. That would change more structure than the request asks for and would make the review harder to trust as behaviour-neutral. So I keep the one declaration before the if in each method and rename only, leaving the call order exactly as it is. In the rebuild pass, parent is still assigned before the position and rotation writes. The comments depend on that order, because in local mode the values must be read as relative to tf.

There are no edge cases to weigh, since nothing runs differently. The name child does not clash with anything else in these methods; I will still check the rest of the class for fields or parameters with that name. I also need to check that nothing outside the methods refers to tmpTf, although it is a local, so that should be impossible. Both declarations and every use inside the two loops in each method have to change, or the code will not compile.

For testing, the existing round-trip behaviour is what matters. A test should capture a parent with several children whose transforms are not identity, then restore it in both local and world mode. It should assert that the children are recreated as "pos_0", "pos_1" and so on under tf, and that their position, rotation and localScale match what was captured.